Binding the variables named in a dialog's name such as "askfor(a,b,c)" does not yield every name once in order: a, b, c are expected. Separately, expanding "(name)" references in prompt text fails when a ")" appears before the "(" or is missing entirely. Both should parse reliably.

In the dialog-name parser, `start` holds the index of "(" and the loop looks for the next comma with `str.IndexOf(",", start)`. After one name is taken, `start` probably moves onto the comma just found, so searching from `start` finds that same comma again. Names after the first are then missed, because `end - start - 1` is -1 and `Substring` throws. Searching from `start + 1` skips the comma already used. The last name, which ends at ")" and not at a comma, is probably handled after the loop; I should check that. A test binding "askfor(a,b,c)" against an application with variables a, b, c should return exactly a, b, c in that order.

The two prompt-expansion loops find "(" and then search for ")" from the start of `tmp`. If a stray ")" comes earlier, `end - start - 1` goes negative and `Substring` throws. If there is no ")", `end` is -1 and it throws too. I'll search for ")" from `start` and break out of the loop when none is found, so leftover text is left as it is instead of crashing. Both loops share this fault, so both get the same fix.